EQ Match boosts frequency bands that are essentially empty in the comparison recording. When the comparison is a low-passed or averaged copy of the reference, EQ Match lifts the comparison's noise floor in the top band and makes the null worse, not better. It should leave such bands alone.

Right now the weight loop keeps a bin at unity only when sp[j] is below threshold or j is below fromBin. Every other bin gets Math.Pow(10, coeff[j] / 20.0). When the coefficients are made here, sp[j] - coeff[j] is L1's level. If that spectrum has fallen to its floor, coeff[j] becomes a huge positive correction and the gain amplifies noise. A two-point average of noise has a zero at Nyquist, so it hits this case. The threshold comment in the settings class also describes only the reference spectrum, and it needs to cover both.

I'm adding sp[j] - coeff[j] < threshold to the unity condition instead of clamping the gain, because clamping would still lift the floor by some amount. A test should load noise and its two-point average, then assert that nullDepth with eqMatch enabled is at least the plain value.